The in-game and main-menu music managers each carry their own copy of the "play the next music segment from a sound list" logic: look up the active list, keep music with a length, advance and wrap the segment, then play. This should live in one place so both managers share one behaviour.

Today InGameMusicMgr asks SoundManager for the active "SoundListInGame" list. It filters that list's SND_MUSIC props to those with length greater than zero and advances this.segment modulo the count. It then plays that prop and stores the channel in this.current. MainMenuMusicMgr does the same against "SoundListMenu". If the list is missing or has no playable music, each returns early and leaves current untouched.

I am moving that logic into a SoundManager method, PlayNextMusic. It takes the list name and the segment by ref and returns the channel, or null. SoundManager already owns GetActiveList and Play, so that is its natural home, and the managers shrink to one call guarded by a null check on the manager. One behaviour shifts: a missing list or empty music now sets current to null instead of keeping the old channel. That is worth checking. The segment index should stay unchanged in those cases, and a test should pin the wrap-around order. The System.Collections.Generic import is no longer needed here.